Two bugs in marriage and image handling. When a marriage is added, the next free marriage number is written to the wrong couple row, so the default-marriage counter does not advance as it should. Image thumbnails also come out wrong because the scale factor collapses to zero or one for ordinary image sizes. Marriage numbering should stay consistent, and thumbnails should scale to about 64 pixels on the shorter side.

In AddMarriage the next free marriage number, couple.IDMR + 1, is written into IDTRSeal with an UPDATE filtered on ID = 1. The comment says GetDefaultMarriage reads that value back. The counter is meant to live on the placeholder couple row whose IDMR is 0, not on whatever row happens to have database ID 1. I'm changing the WHERE clause to IDMR = 0 and updating the comment to match. GetDefaultMarriage probably already reads the IDMR 0 row, but I still need to check that. I should also check that such a row exists in existing databases, because otherwise the UPDATE matches nothing and fails silently.

In the thumbnail code, wfactor and hfactor are computed as 64 / fullSize.Width. That is integer division, so for a 640x480 image both factors truncate to 0 instead of giving 0.1 and about 0.133 as the comment expects. Using 64.0 forces floating-point division. I'm also decoding the bytes directly with Android BitmapFactory.DecodeByteArray instead of going through Util.GetImage, so that Width and Height come from a native Bitmap. DecodeByteArray returns null for bad data, so a null check is worth a look. A test should check that a 640x480 image gives roughly an 85x64 thumbnail, and that adding marriage 10 stores 11 on the IDMR 0 row.